The video player's login check compares `loginModel` against `WelvaVan.Global.LoginModel.Account`. Other scripts in the project compare it against other login enums, so the builds don't agree on one login state. In this file, guests should skip resuming playback and saving the end-of-play position, and logged-in users should keep both. The file also has a `using` directive it no longer needs.

In `VoidePlayManager`, `JudgeContinuePlay` calls `ContinuePlay` on the first pass (`isfrist`) when `loginModel != WelvaVan.Global.LoginModel.Account`. The end-of-play handler logs the current time when the same condition holds and `vodtype != "1"`. As written, an Account login is the only state that skips resuming and saving progress, which looks backwards. The reference is also unlike the rest of the project: other scripts compare against `EPGLoginModel.Visitor`, `EPGLoginModel.Express`, `LoginModel.Tourist`, `LoginModel.TEST` and others. Those scripts are being moved to one enum, `LoginModel`, with guest as `LoginGuest`. I'll switch both checks to `!= LoginModel.LoginGuest`. That way guests skip both behaviours, and every logged-in mode resumes playback and records progress, matching the collect-button logic elsewhere.

I'll drop the `ZENNETO.StanderMobile.VideoUI` import, which is probably unused. `LoginModel` must resolve through the existing `using WelvaVan` or another import, so I need to check that. Tests should cover three cases. A guest never calls `ContinuePlay` and never logs the end time. A logged-in user resumes once, on the first pass only. A `vodtype "1"` item never saves progress, whatever the login state.